Two problems in the stick calibration view. Restarting calibration hides every image in the check image list, not just the nine check marks that are hidden at first. A falling reading below the filter can also raise a row's recorded minimum. Restarting should reset only the check marks, and a minimum should never go up.

When calibration restarts, the code clears the raw buffers and hides every view in `_checkImages`. The comment on the fix points at FindCheckImages, which hides only nine check marks. So the list probably holds more than those nine, and any views past them disappear on a restart and never come back. I'll hide only the first 3 * 3 entries, matching what FindCheckImages does. I prefer this to rebuilding the list because it leaves the other views alone. `Take` is harmless if the list is shorter than nine. I still need to check that System.Linq is imported in the file.

For minimum tracking, the branch is entered either when `cur` drops more than MOVE_NOISE_BUFFER below `_mins[row]`, or when `cur` is below `minFilter` and `delta` is negative. In that second case `cur` can still sit above the stored minimum, and assigning it directly lifts the minimum. Taking `Math.Min` keeps the lower value, and the direction is still set to Min. A test should restart calibration and check that only the check marks are hidden. It should also feed a falling reading below the filter but above the stored minimum, and confirm the minimum stays put.